The Spanish address parser is hard to read because several local variables have misleading or cryptic names. In the street-parsing method, the collection of digit matches is called as if it held ZIP codes, though it holds the house-number candidates from the street line. The position of the "no" marker is held in a variable named just `no`. The first address line is stored in `fn`. Please rename these so each name says what it holds. Parsing behaviour must stay exactly the same.

Today the parse method takes four lines, swaps hyphens for spaces in each, trims them, and hands them to `FillName`, `FillStreet` and `FillZIP`. The first line is held in `fn`, while its siblings are `street`, `zip` and `city`. That is inconsistent, and `fn` is unclear. Inside `FillStreet`, the digit matches on the street line sit in `allZipMatches`. That name is wrong here: these are street-number candidates, and the first one becomes `StreetNumber`. The index of a standalone "no" token is stored in `no`. This reads badly next to the literal "no" string that is assigned to `StreetNumber` in the else branch.

I will do a pure rename: `fn` becomes `name`, `allZipMatches` becomes `numberMatches`, and `no` becomes `noIndex`. `noMatch` already reads well, so I keep it. I am not going to restructure the logic, for example by folding the index into the match object. The aim is readability without any risk to behaviour, so every comparison stays as it is: the count greater than zero, the index equal to or not equal to -1, and the substring bounds. The regexes and the "ES" country assignment also stay as they are.

All the renamed variables are locals, so no callers are affected. I only need to check that each use site inside the two methods is updated consistently. The existing parsing tests should pass unchanged. The cases worth confirming are a street with a digit and no "no" token, a street with "no", and a street with neither.